The EC relationship accessors in the geometry model still refer to RelatedInstanceDirection through Bentley.ECObjects.Instance. The ECObjects library now exposes that enum from Bentley.ECObjects.Schema, so these files no longer build against it. The direction checks need to compile against the current library and keep their existing forward and backward behaviour.

Here, the LinearAssociatedSpace getter returns AttachedSpaceList, and the setter assigns it, only when the relationship class is "AttachedLinearAssociatedSpace__LinearAssociatedSpace" and the related direction is Forward. Both comparisons name the enum as Bentley.ECObjects.Instance.RelatedInstanceDirection. Since the library now defines it under Bentley.ECObjects.Schema, that reference probably no longer resolves. The smallest fix is to change the namespace in the fully qualified name and leave the logic and member names (Forward, Reverse, Backward) as they are. A using directive would also work, but every other accessor fully qualifies the name, so I keep that style. Fully qualified names also avoid ambiguity if both namespaces end up imported.

The same substitution is needed everywhere the old path appears: the ComplexPolygon, KeyStation, LinearGeometryAspect template-holder and SuperElevation transition-rule accessors, and probably other files that still need a look. A clean build is the main check. A test should confirm that a Forward relation still gets and sets AttachedSpaceList, and that any other direction or relationship still returns null and leaves the list unchanged.